In the Vector constructor's overload-matching code, the local variables have misleading names. The matcher is called `om`, and its result is called `names` even though it holds the matched argument values. I want them renamed so the code reads for what it does and is easier to maintain, with no change in behaviour.

Right now the constructor builds an OverloadMatcher from jsParameters and keeps it in `om`. It then calls Match<float, float, float>() and stores the result in `names`. If that result is non-null, it casts each of the three entries from double to float to build the Vector3. Otherwise it reuses `names` for Match<Vector>() and converts the single Vector through the Vector3 cast. The array holds argument values, not names, so `names` misleads anyone reading it. `om` is simply cryptic.

I'm renaming `om` to `overloadMatcher` and `names` to `parameters`. I'm keeping the single reused variable rather than splitting it into one per overload, so the shape of the code stays the same. The casts, the match order and the null checks must stay exactly as they are. This is a pure rename confined to these locals, so nothing outside the constructor should need touching. The existing construction tests for three-number and single-Vector arguments should still pass unchanged.